The settings class uses cryptic members: a short flag that hides the receive view's close button, and a string table of handshake names used only for the link description. Give them readable names or remove them. Existing config files must still load, and the receive view must still show the handshake name.

Today ctlReceive_Load checks AppConfig.hn to hide pbLog. It builds the "DB#" part of lblLinkDes by indexing AppConfig.ib, which is Enum.GetNames(typeof(Handshake)), with _ctlMasterLink.GetHandshake(). Keeping a parallel name table is unnecessary, because the stored number is already a Handshake value. I plan to cast GetHandshake() to Handshake and let string concatenation produce the name. For the defined values, 0 to 3, the output should match the old table, since GetNames orders names by value. For an out-of-range setting, the old table lookup would throw, but the cast prints the bare number instead, which seems preferable.

I am renaming hn to HideCloseButton, but the config file key stays "hn" in both load and save, so existing files keep working. The ib table and AppConfig's System.IO.Ports using go away, and IScanHost's comment on GetHandshake needs updating. I still need to confirm that this file resolves Handshake through a System.IO.Ports import. Tests should check that "hn=true" round-trips, and that the label shows each handshake name for values 0 to 3.